The T-Bur fight manager does not compile. It refers to an Elizabeth walking script and a switch-anchor state that do not match what exists. The fight and the lab cutscene need Elizabeth to walk off again, and the switches must hide properly.

Right now, once the dialog closes, TBurFightManager looks up TBurElizabethScr2 on Elizabeth, sets it to Moving, and then waits in WaitingElizabeth. A new Elizabeth script is being written with an Idling/Moving state. It walks by MoveVect and deactivates itself after LeaveDistance. So the manager should point at that script's Moving state, and the stale type name should go. The behaviour stays the same: put her in Moving and let her script handle the walk and the disappearance.

MakeHideM compares each anchor against TburSwitchesAnchorScr.Staters.Inactive. That enum probably has a Hidden state in its place, so the check should skip anchors that are already Hidden or still Hidding and only switch the others to Hidding. The edge case is an anchor that is already hidden. It must not be kicked back into Hidding. Other managers may have the same kind of mismatch, so I still need to check them. A test should confirm that the project builds, that Elizabeth walks off once the dialog ends, and that hidden anchors stay hidden.